Several robustness problems in the RSS feed reader need fixing. A comment inside an item makes reading throw instead of skipping it. A feed that fails to parse leaves its HTTP response open, so after a few failures further requests to that server stall waiting for a connection. The "too many redirections" error is never reported. A file that is not a valid shortcut shows a message but keeps stale state instead of leaving an empty feed. Feeds whose root element declares a namespace are looked up against the wrong namespace. Bad input should fail cleanly and never block later reads.

GetHeaders retries the request in a do/while loop that stops once the status is OK or counter reaches 5. The check after it asks whether counter > 5, which can never be true, because the loop stops at 5 at most. A server that never answers OK therefore never gets the "Too many redirections" message, and the code goes on to read whatever body it returned. I will test the real condition, myResp.StatusCode != HttpStatusCode.OK, and close that response before I show the message and return.

The larger problem is that myResp.Close() runs only after ReadStream returns normally. If the XML is malformed, ReadStream throws an XmlException, the response is never closed, and the connection stays in use. The client allows only a small number of connections per server, so a few broken feeds on one host are enough to make the next request to that host wait without end. I will wrap the stream setup, the gzip/deflate wrapping and the ReadStream call in try/finally, with the Close in the finally block. The exception should still reach the caller. I only need the connection freed, so a catch that swallows the error would be wrong.

The item loops use foreach (XmlElement node in n.ChildNodes). That casts every child, so a comment, a processing instruction or a non-whitespace text node inside an item throws InvalidCastException. I will iterate n.SelectNodes("*") instead, which returns only element children, and apply it to all three item loops so the formats behave the same. Field keys stay as lower-cased local names.

The namespace setup reads xRssDoc.NamespaceURI. That is the document node, whose namespace is always empty, so the rss20 prefix always goes through the else branch, and a root element that declares a default namespace never has it mapped. It should read root.NamespaceURI. I still need to check that both branches keep the prefix defined, so that the "rss20:channel | channel" XPath still resolves for feeds without a namespace.

The shortcut constructor has two gaps. When the content after the first line is not in URL= form, it returns early without closing sr, which leaves the file handle open. When the first line is wrong, it shows "Invalid shortcut!" but does not reset URI or headers the way the other error path does, so the object is not a clean empty feed. I will close the reader before the early return and reset URI to "" and headers to a new ArrayList in the second branch.

Tests should cover each fix. A feed with a comment before the title inside an item should read successfully and return that title. A .url file whose first line is "[DEFAULT]" should raise the "Invalid shortcut!" box and leave a feed whose Length is 0. For the connection leak, I will serve a large malformed feed and call GetHeaders on it three times, expecting an XmlException each time, then read a good feed from the same server inside a time limit. Its header count should be correct, which shows that the failed reads released their connections. The redirect message is harder to produce with a local server, so that one probably needs a manual check.